Several pickup behaviours misbehave. Placing a fruit platform while the golden fruit power-up is running seems to print an exception to the console, even though the bananas are still counted. A bridge's breakProbability does the opposite of what its name says: a rope set never to break still breaks. A power-up whose duration is not a whole number of seconds, or one that starts after another power-up has ended, does not seem to end on time. Each of these should behave as its settings say, and the pickup tests should fail if any of them regresses.

The golden fruit test only checks the banana total. So an exception that gets printed while the fruit platform is placed goes unnoticed as long as the count comes out at bananas + 18. I will capture the console output around Level.Place and assert that it has no "Exception" in it. The same capture pattern is already written out by hand in the progress tests, so a shared Game.Output helper keeps both short and puts the console back in a finally block. The real cause is probably in how the pooler copies a platform that is still active. That copy path needs a look, and the level tests should cover it separately.

In breakRopeWithProbability the rope breaks when Random.value >= breakProbability. That is inverted. A probability of 0 breaks every time, and the fixture's 0.95 meant only about a 5% chance to break. I will flip the check to chance < breakProbability. I will also set the fixture to 0.05 so the random rate stays the same and the existing crossing assertion keeps passing. The test places a second bridge, forces breakProbability to 0, and asserts that breakJoint is still enabled and that the crossed count reaches bridges + 2. That pins down the direction of the check without relying on chance.

For power-up timing I want a test that sets armorDuration to 2.5 and checks Time.timeScale is back to 1 after 5 seconds. It then chains DOUBLEJUMP and then MAGNET and checks that MagnetEffect is active and later turns off. Whatever counts down the timer probably assumes whole seconds, or keeps leftover state from the previous power-up. The PowerUpController logic still needs a look before I decide how to fix it.